The plist loader in SpriteReader is hard to read because its locals use one-letter or vague names such as r, val, a, o and d. In the same file, `val` serves as both a parameter name and a local. Anyone tracing how a plist turns into nested dictionaries and lists has to keep decoding these names. The wanted outcome is a pure readability cleanup: clearer names and fewer throwaway temporaries. Parsing behaviour must stay exactly the same.

At present, Load wraps the asset stream in a StreamReader called r, hands it to XDocument.Load, and passes the root dict's child elements to Parse. Parse steps through those elements in pairs. It holds each value element in val, stores the parsed result in a temporary object named value, and then assigns it to dict[key.Value]. ParseArray fills a list called a through a temporary o. ParseValue's "dict" case builds a PList called d. None of this is wrong; the names simply carry no meaning. The value-element local also shares the name val with ParseValue's parameter, and the parsed result is called value, so the two are easy to confuse.

I am renaming r to reader, a to items and d to nested. In Parse, the element local becomes value, and I am dropping the temporaries so the parsed result goes straight into the dictionary or list. Renaming alone would leave the extra hops in place, and removing them loses no information. The loop bounds, the key/value pairing, each ParseValue case and the empty-string default all stay as they are. The DBHelper methods are getting the same kind of tidy-up, and it should not change behaviour either. A quick check is to parse a plist containing nested dicts, arrays and booleans and confirm the resulting structure matches what it was before.